Several test classes, and one drag test, each reach into the Font Manager tab for its private "listBox1" field by name, every time with the same reflection call. If that field is renamed, every copy has to be found and fixed. The lookup should live in one shared place that all the tests use.

Right now the drag test builds its FontCaseListBox with TestHome.Field<FontCaseListBox>(TestHome.FontManager, "listBox1"). WindowTests, InstallTests and FontManagerTests each have a static List property with that same expression inside it. Because the field name is a string, a rename in the plugin only breaks these tests when they run. The compiler won't point out the duplicates, and a fix could easily miss one.

I'll add a public static List property to TestHome, next to FontManager and Field, that does the reflection lookup once. The drag test will call TestHome.List. The three per-class List properties will stay, so their call sites don't change, but each will just forward to TestHome.List. I'm keeping History and Options as they are, because only this one lookup is repeated. Nothing should change in behaviour: the drag-rectangle assertions and the other suites should pass exactly as they do now. This is purely a test-side refactor.